The Lua binding for UnityEngine.ILogger is hard to read and review. Its locals have names that say nothing, such as num, str, str3, obj8, type3, flag and exception2. In the LogError and LogWarning two-argument branches, the value passed as the message is named context, which is misleading. Anyone tracing which Lua argument goes to which ILogger overload has to decode this by hand. I want the locals to read in terms of what each value is: the argument count, the log type, the tag, the message, the context object and the result. Runtime behaviour must not change at all.

Every wrapper method in this class follows the same pattern. It looks up the ObjectTranslator and casts stack slot 1 to the ILogger. Overloaded methods read lua_gettop into a count and check arity and slot types, then pull values off the stack and call the matching ILogger overload. The logic is sound. The trouble is the naming: each branch invents new throwaway names (obj3, obj4, str4, obj11, type3) for values that have the same role in every branch. In LogError and LogWarning, the 3-argument branch stores slot 3 in a variable called context and passes it as the second argument. In ILogger's (tag, message) overload that argument is the message, not a Unity context object. That mislabel is the one spot where a reader could draw a wrong conclusion.

I'm settling on one vocabulary and using it everywhere. paramCount holds the lua_gettop result. logType holds the LogType read through translator.Get. tag holds the string from lua_tostring. message holds the object slot. context holds the UnityEngine.Object slot. allowed holds the IsLogTypeAllowed result, and e is the catch variable in the LogException wrapper. With those names, each call such as iLogger.Log(logType, tag, message, context) reads like the ILogger signature it targets. A reviewer can check the slot-to-parameter mapping at a glance.

I'm leaving the branching alone on purpose. The nested if chains repeat the same type checks, and I could fold them into helpers or reorder them. But the order of arity and type tests decides which overload wins when a Lua value is assignable to object and to something more specific. Touching that would risk changing dispatch. The goal here is readability with identical behaviour, so only identifiers change. Expressions, check order, return values and the error strings stay byte-for-byte the same. The one branch that initialises logType to UnityEngine.LogType.Log before the out call keeps that initialiser.

Scoping needs a check. Reusing message, tag, logType and context in several branches is legal because each if body is its own block and none of those blocks nest. The names don't shadow anything in the enclosing method: translator, iLogger, paramCount or L. In the LogException wrapper the try block already has a local named exception that gets passed to iLogger.LogException. Naming the catch variable e keeps it visibly distinct from that value instead of relying on the numbered exception2. The other methods' catch blocks already use exception without any clash, so I leave them as they are. In the filterLogType setter, type becomes logType to match the rest.

Nothing outside these method bodies should need to change. Every rename is a method-local variable, and the wrapper method names and their registration are untouched. I should still search the project for anything that copies or pattern-matches these wrapper bodies, in case the old names are assumed elsewhere. I expect not.

A test should pin down that dispatch is unchanged. Calling the wrapped Log from Lua with one through four arguments after the logger should reach the same ILogger overload with the same values in the same order: message alone, type plus message, tag plus message, and the context-bearing forms. LogError and LogWarning with a tag and message should still pass the message as the second argument, with the context form taking the Unity object third. IsLogTypeAllowed should still push the boolean it returns, and setting filterLogType should still apply the value read from slot 2. A clean compile plus these call-through checks against a recording ILogger would be enough.